The pollers misbehave in two ways, and the tests should catch both. First, the process poller stops working when a short-lived program exits between the moment the process list is taken and the moment its name is read. This can happen on the first poll or on a later one. Second, the network poller hands out "Junior pirate" and "Leecher!!" even when upload roughly matches download. Balanced loopback traffic past 100 MB is enough to trigger it. Polling should carry on through vanishing processes, and the pirate titles should only go to lopsided downloading.

The existing network test builds a poller, takes a first sample (the rate counters read 0 on it), and pushes 8 MB over a loopback TCP connection. It then sleeps so the sample spans one second and checks for the uploaded and downloaded megabyte titles and "Downloader", and that "Sea captain" is absent. None of this exercises the pirate thresholds. In the network code, the conditions read `download_usage * 3 > upload_usage` and `download_usage * 10 > upload_usage`, and these are true for almost any traffic. Loopback counts every byte both ways, so 200 MB of it clears the 100 MB floor and wrongly earns both titles. The fix turns the ratios around to `download_usage > upload_usage * 3` and `download_usage > upload_usage * 10`. The test should pin that down. After the first check, I restart the clock, send 200 MB, wait out the rest of the second, and poll again. Then I assert a "Downloaded" title in the 100–299 MB range, and that neither "Junior pirate" nor "Leecher!!" appears.

To send twice without copying the listener and receiver setup, I pull it into a helper, `SendOverLoopback`, that takes the megabyte count. It writes that many 1 MB chunks and asserts the receiver got exactly that many megabytes. The original test keeps its 8 MB call and all of its assertions.

For the process poller, the reads of `ProcessName` in both the first-poll branch and the comparison branch throw `InvalidOperationException` once the process is gone. Each read gets wrapped so that a vanished entry is skipped rather than ending the poll. I won't filter the list up front with `HasExited`, because the process can still die between that check and the name read. The test needs a steady supply of processes that live only briefly. A bash loop running `/bin/true` over and over provides that. I create a fresh poller and call `GetAchivements` twice, so both the first-poll path and a later poll are covered, and I repeat this 20 times to make hitting the race likely. It is still probabilistic: a pass does not prove the window was hit, but a regression should fail often. The spawner is killed and awaited in a `finally` so it never outlives the test.

The popup handling gets a related guard: it only kills the process if it has not exited, then disposes it. Its coverage probably belongs with the test that watches the popup for a started program, not in this file.